The loop that saves imported pay methods in the RW4/5 data import uses an index variable named `java`, which is confusing and says nothing about what it counts. Give it a clear name tied to pay methods so the import code is easier to read and maintain, with no change in behaviour.

The loop walks `payMethod` from 0 up to and including `payMethod.Length - 1`. For each entry it sets `CID`, saves the entry through `pub.cPayMethod.SavePayMethod` on `convertSet.cnnRWDest.cnn`, updates `pbCurrent.Value` and `tbCurrent.Text` on the progress form, and calls `Application.DoEvents`. The only problem is the counter's name, `java`, which is unclear and unrelated to pay methods. I'll rename it to `pm`, short for pay method, and use that name everywhere the old one appeared in the loop.

This is a pure rename. The bounds, the `<=` comparison, the `ref` argument, the progress updates and the call order all stay as they are. The counter is declared inside the `for`, so nothing outside the loop uses it and no other file needs to change. I'm not touching the off-by-one style of `Maximum = Length - 1`, since it already matches the loop. The check is that the code still compiles and that the import saves and reports progress for each pay method exactly as before.